This annotation class does not line up with the rest of the annotation layer. It imports namespaces that the annotation objects no longer use. Its rendering override uses an outdated method name, so it no longer matches the base class. Its max-results property reads and writes a key other than the stored "MaxResultValues" key, so saved values are lost. It should compile and round-trip that setting correctly.

Right now the max-results property getter casts Properties["MaxResultValue"] to int. The setter compares that same entry to decide whether to call SetModified while IsRendered, then writes the value back under that key. The stored key is "MaxResultValues", so the getter probably throws or reads nothing, and edits never reach the persisted entry. The fix is to use "MaxResultValues" everywhere, including in the comment that explains why the key differs from the property name. I'm keeping a string key rather than renaming the property, because the stored key has to match what is already persisted.

The override named DrawAnnotation(Canvas, double) needs to become Render, probably to match the base annotation object's abstract member. The early return for an invisible annotation stays as it is. The three using directives go because the other annotation objects are dropping the old ImgAnnotations namespaces as well. A test should set the property, read it back, and confirm that the modified flag is raised only when a rendered annotation's value actually changes.